The view-mode handling in the main window's ribbon code writes out the full path PDFEditor.PDFViewer.MainView.EDisplayMode every time it uses a display mode. That happens in the four click handlers and in every case of the switch that syncs the ribbon buttons with the view. The same method signature in the file already uses the short name EDisplayMode, so the file is inconsistent and noisy to read. I want these references shortened to match, with no change in behaviour. This is part of a wider tidy-up of needless full qualification across the MainWindowControl code.

Today the four click handlers, ShowOnlyOnePage_Click, ShowOneColumn_Click, Show2Columns_Click and ShowOnly2Columns_Click, each call SetDisplayMode with a fully qualified member, such as PDFEditor.PDFViewer.MainView.EDisplayMode.SingleSet. The switch over pdfView.DisplayMode also qualifies every label: SingleSet, TwinSet, SingleFlow, TwinFlow and NSet. Each branch except NSet sets the Checked state of the rbShowOnly1Page, rbShowOnly2Pages and rbShow1Column radio buttons, and every branch picks the image for rbPanelViewDocView. Nothing is broken. The long form just buries the logic and clashes with SetDisplayMode(EDisplayMode displayMode), which uses the bare name.

That signature settles the approach. Since it compiles with the short name, EDisplayMode already resolves in this file, through a using directive or an alias. I don't need to add anything. I can write EDisplayMode.X at every site. I could instead add a using static or a local alias for the enum members, but that would be a second style for one file. Plain type-qualified members are clearer and match what the signature already does.

The main thing to watch is resolution. If another type named EDisplayMode is visible from a different imported namespace, the short name would be ambiguous. The signature using it without error suggests that isn't the case, but the compiler will confirm it. The case labels have to stay constants of the same enum that DisplayMode returns. Shortening the name keeps the same enum type, so the switch still compiles. The NSet case, with its braces, only has its label touched. Its body still sets the panel image to rbShowOnly1Page.Image and breaks.

The same cleanup runs through the other MainWindowControl files. It covers System.EventHandler, System.Drawing.Image, System.Diagnostics.Process, System.Windows.Forms.DragEventArgs and Application, System.Environment, PDFViewer.IO.FileReaderProxy and IFileReader, and the long ImageOverlayValue path. Some of those files probably already import the needed namespaces. Where a short name is new to a file, such as Process or FileReaderProxy, I still need to check that a matching using directive exists, and add one if it doesn't. A clean build across the project is the real check.

Since behaviour should not change, a test should pin the mapping. Each click handler should end up calling SetDisplayMode with its own mode: SingleSet, SingleFlow, TwinFlow and TwinSet. For each DisplayMode value, the ribbon sync should leave the expected radio button checked and the matching image on rbPanelViewDocView. NSet should fall back to the single-page image.